CommRecv returns the same error code, -5, for two different failures: a receive that times out or is interrupted through SetTimeOut(0), and a socket that has failed or closed. Callers cannot tell them apart, and the error text reports a closed socket as a timeout. Each case should return its own code and message, so callers can retry on a timeout and reconnect on a dead socket.

Today CommRecv writes the literal -5 in three places. Two are timeout paths: the interrupt flag m_flagTimeOut reaching TIMEOUT_TIMEOUT, and the remaining timeOut dropping to zero or below. The third is the exception handler, which is really a socket failure. In the shared macros, RET_ERR_TIME_OUT and RET_ERR_SOCKET_CLOSED are both -5, so GetErrorMsg turns a closed socket into "Function is TimeOut". I am giving RET_ERR_TIME_OUT its own value, -9, and adding a "Socket is Closed" case to GetErrorMsg. In this file I am replacing each literal with the named constant that fits it, rather than keeping magic numbers, so the codes cannot drift apart again. The SetTimeOut comment changes to say the interrupt yields RET_ERR_TIME_OUT.

The exception handler resets m_pkgLen, m_recvOff and m_recvLen, but it leaves m_posProc alone. That could leave a stale processing position after the type 5 flush, so I am zeroing it there too. Other code that maps codes needs a look. The PCSCLib message lookup bounds its range at RET_ERR_DATA_NOT_FOUND and must widen down to RET_ERR_TIME_OUT. Any caller that compares against -5 to detect a timeout probably needs updating as well. Tests should pin three things: an interrupt through SetTimeOut(0) and a timer expiry both return -9, and a socket exception returns -5 with all four ring fields reset.